The device manager code no longer builds after the logging and shared types moved. Log severities are now named Information and Critical, and several namespaces it used to import from the business-logic and common projects no longer exist. This file prints a copy of a fiscal document and must compile against that layout. It should keep logging that event at informational level.

This file still imports namespaces that are gone: LormeVan.BusinesLogic.AtolFDO, .Common, .Devices, .DTO, .DTO.AtolFDO, LormeVan.Common, and the static TeltaRexEnums. After a successful print of a document copy it logs "Напечатана копия документа ФД {n}" with ELogStatus.Info. That member was renamed to Information, and elsewhere Fatality and Critic became Critical. So this call fails to compile, and so do the stale usings.

I will drop the dead usings and not point them at new locations. The types this file needs probably now resolve through LormeVan.DeviceManager or the remaining LormeVan.BusinesLogic import, but I still need to check that each surviving reference resolves. The same rename touches every other device class, along with the enum and operation-type renames such as EReceiptType and ECodeOperationType.Purchase. So this is a sweep across many files, not a single edit. The level and the message text stay unchanged. A build of the project is the real test, and it is worth confirming that the copy-print path still logs at informational level.